The Empresas application service files, especially EmpresaLaboralService, carry many unused using directives, including Microsoft.Practices.Unity. This clutters the code and ties the files to an old DI namespace. Remove the dead imports so the files show only real dependencies and the Unity migration is easier.

EmpresaLaboralService's partial file imports several namespaces it probably never uses. These are the specifications builder, Microsoft.Practices.Unity, the Auth entities, and the two domain Anexo namespaces and the DTO Anexo namespace. Sibling service files have the same clutter. One of them, a Nominas implementation, really resolves through the container, so there the Microsoft.Practices.Unity import becomes Unity rather than being dropped. That suggests the project is moving to the newer Unity package, and stale Microsoft.Practices imports get in the way of that move.

In this file I keep the aliases (DateExtensions and CNAE) and the namespaces the class still relies on, such as Maestros, Helpers, Convenios and Trabajadores. It is a partial class, so before I drop an import I need to check that no other part of EmpresaLaboralService in this file uses types from it, for example a Dependency attribute or Anexo DTOs. If one does, the file won't compile. There is no behaviour to test. The check is a clean build of the Laboral application project and a passing run of the existing tests.